Every test class in the game's test suite carries its own private copy of the same two input helpers: tap an object by path and then let the game run some seconds, and drag one object onto another and then let it run. The copies differ only in name (in this makeup test it is called Drop, elsewhere Drag) and in default waits. Keeping them in step is tedious, and the mismatched names make the tests harder to read side by side. The tests should share one tap helper and one drag helper, named the same everywhere, and behave exactly as before.

In this test class, Click(path, wait = 0) finds the object, clicks it through EngineHost.Click and then calls EngineHost.Wait(wait). Drop(tool, target, wait) does the same with EngineHost.Drag. Its wait has no default, so every caller passes one: 1 for bringing Tool1 onto the cup, 2.5 for the doughnut and the sucker bar, 3 for the lips, 10 and 5 for the hammer and screwdriver in the ring popup, and 0.5 in the doughnut test. Rub is a different helper. It holds the tool on the target for a number of frames, so it stays here.

Sibling test classes define near-identical Click and Drag methods. The shared base class already has the protected Find helper, so I will put one protected static Click(path, wait = 0) and one protected static Drag(from, to, wait = 0) there, both with the find-act-wait behaviour. Then this class drops its private pair, and every Drop call becomes Drag with the same arguments. All of those calls pass a wait explicitly, so the base default of 0 never changes a step's timing. The Click calls here either pass a wait or relied on the old default of 0, which the base keeps.

I could keep Drop as the shared name, or keep local one-line wrappers that call the base. Neither is worth it. Drag is the name most of the other classes already use, and it says what EngineHost does, so settling on it means renaming calls only in this file. Wrappers would bring back the duplication I am trying to remove.

The other classes need care where their helpers differ. One class's Drag defaults wait to 1, and its calls probably depend on that. That class keeps its own body and marks it with new so that hiding the base member is deliberate and does not raise a warning. Another class has Drag(from, to, int frames = 12), which passes a frame count to EngineHost.Drag and does no wait. It keeps that, and its wait-less Click(path) can go, because the base Click with its default wait of 0 should behave the same. I still need to check how a two-argument Drag call resolves there, since the class's int overload and the inherited float one are both candidates. C# probably prefers the method declared in the derived class. A class that has its own Drop helper with a different shape, built from tool numbers, keeps it. Only its plain Click and Drag copies go.

One more point to check is that nothing calls Click or Drag from outside a subclass. The base versions are protected, so that would no longer compile, but every caller I expect is a test method inside a derived class.

No new test is needed. The existing tests themselves are the check. The step tests for coffee, doughnut, sucker bar, lips and ring should pass unchanged, because the waits before each assertion are the same as before. That includes the ring popup's hit count and sprite change after the hammer, and the popup being gone after the screwdriver. If any of them start failing, the likely cause is a timing change from a default that got picked up by mistake.